The test that buys premium with the EID237 experiment on depends on incidental state. It turns off the rate-us and referral offers by writing PlayerPrefs in the middle of the test, and its offline check only asserts that the rate-us popup did not appear. Another test turns the same offers off inline with different wording. The setup should be shared and declared at start time. The offline check should assert that no purchase happened.

Right now the EID237 scenario starts with only the experiment set. Partway through, after going back online, it sets the "rateUsRewardShown" and "referralShown" PlayerPrefs to 1 so those popups don't get in the way of the purchase flow. That is a back-door way to suppress the offers, and it depends on how the app reads those keys. The offline assertion, Shown("RateUsReward") being false, also only tests something incidental. What matters offline is that tapping Premium does not lead to a store purchase. APurchaseFromTheHomeReselectsTheItemNowPlayable already disables the offers properly through config, setting features.rateUsReward.enabled and features.referral.enabled to false, but it does so in an inline lambda.

I'll pull that config tweak into a static helper, WithoutOffers(JsonNode), and pass it directly to Start in the reselect test. In the EID237 test the Start lambda calls the helper before setting experiments, and the two PlayerPrefs writes go away. Because offers are off from the start, the rate-us check no longer means anything offline. I'll replace it with Assert.False(App.Logged("Store: the purchase")). That uses a prefix of the log line the later assertion expects ("Store: the purchase of year ended Cancelled"), assuming App.Logged matches on a prefix or substring, which needs a look. The test should then pin down that no purchase is logged while offline and that the cancelled purchase is logged once back online.